The step 1.2 test in the command-level suite does not check what the loading scene actually does first, which is fetch the game config. Instead it re-tests save game and game data loading, which belong with the model tests. The log test has the same problem: it also re-checks user tags, and it does so by polling until a set number of requests have arrived. I want step 1.2 to confirm that the game config answer is requested and kept. Save game, game data and user tag checks should live only with the model tests, and the test names and comments should say so.

Right now `GameDataAndSaveGameAreLoaded` calls `LoadUser()` and asserts that the first request received was `GetSaveGameR` with an empty body. It checks the user's display name, gold, workers and quest count. It then answers `GetGameDataR`, counts buildings and checks that unit 7 is in `GameModel`. None of that is the loading scene's first command, so step 1.2 as numbered here has no test of its own. Much of it is really about the models filling themselves from JSON. `LogTagUserDetailsAndPushRegistrationReachTheServer` also mixes in `user.AddTag("Music", true)`. It waits with `Host.Run(1f, ...)` until `GameSparksServer.Received.Count == 3`, which ties the test to the exact number of earlier requests.

My plan is to repoint 1.2 at `GetGameConfigCommand`. The new test skips `LoadUser()`, because the config is fetched before any user exists, and initialises with `GameManager.Instance.Init()` alone. I answer `GetGameConfigR` with a version, `BattleTime` of 180 and `InitialResources` of `[50,500,500,0]`. I check that the request went out with `{}` and that `Model<ConfigModel>().GameConfig` holds the battle time and the full resources array. Comparing the array in order matters, because the other tests treat resources as [gems, gold, food, mana], and a swap would otherwise go unnoticed. I leave `GameVersion` in the answer so the parse sees a realistic payload, but I don't assert it. Keeping the save game and game data checks alongside this was an option, but the comment should point to ModelTests as their home instead of repeating them.

Once the tag portion is gone from the log test, the count-based wait goes with it. What remains stays as it is: log, change user details and push registration, each sent through `Run`. I rename the test to `LogUserDetailsAndPushRegistrationReachTheServer` and update its comment to say that user tags are covered in ModelTests.

Before I drop anything, I still need to look at ModelTests. It has to check the save game reset and fill, game data population, and `AddTag`/`GetBooleanTag`, including the `AddUserTagR` payload. If any of those are missing, I add them there rather than lose the coverage. I should also confirm that `GameManager.Instance.Init()` alone is enough for `Run` and `Model<ConfigModel>()` to work without a loaded user. That is probably true if config loading really comes first, but it needs checking.